Several test classes each keep their own private helper for a double click, meaning a click followed by its confirmation, as the console does for "n n". The copies have drifted. One checks that the second click lands and the other does not. They end with different ways of letting time run. Both wait only a single frame between the clicks, not the gap the console really leaves. The tests should share one double-click step that behaves like the console, fails with a clear message naming the button, and leaves no room for tests that pass when the confirmation never happened.

In the menu tests, the private ClickTwice looks up the button with Play.Button and calls ConsoleView.Click once, ignoring the result. It then runs one Engine.Frame, asserts that the second ConsoleView.Click returns true, and ends with Play.Wait. The character tests have their own ClickTwice, which does the same first click and single frame. It ignores both results and ends with ConsoleView.RunUntilStill. The two copies disagree on what counts as success. Neither spaces the clicks the way the console does for "n n".

A single frame is an arbitrary gap. The console has a ConsoleView.ClickGap, so the honest simulation is to run frames until that much time has passed. The loop starts t at 0 and adds Engine.FrameTime after each Engine.Frame while t is below ClickGap. That means at least one frame whenever the gap is positive, and none if it is zero. I want this in one public helper on Play, next to Click and Wait, rather than patching each copy. Both clicks get asserted with messages that name the label and say whether it was the first or the second click that could not happen. Ending with Wait matches how Play.Click finishes, so a double click leaves the game in the same settled state as a single click.

Every call site then switches to Play.ClickTwice. In the menu tests that covers the settings toggles, the font, the flash, sounds, the supporter colours, clear progress, New Game Plus and hard reset. In the character tests it covers the bond, the Forsaken Arts prompt and the inspiration reset. Some character tests still call Play.Wait right after. That call becomes redundant but harmless, and I leave it as it is.

The Forsaken Arts test needs more care. Today it accepts either the premium_menu scene or a single engine error that mentions 'premium_menu'. A check that loose would pass even if the double click did nothing useful. With the shared helper asserting both clicks, I want that test to require Play.Scene to equal "premium_menu" outright. Before relying on that, I need to confirm that the scene can really be reached in the test setup.

A test should pin down that a double click lands only when both clicks are accepted, with an assertion failure otherwise. It should also show that the spacing matches ClickGap rather than one frame. The existing assertions already check the visible results. Examples are the difficulty showing "Ascendant", "Waiting times:\nEnabled!", the flash disabled at 0.6s, Sounds off, the scene returning to main_menu after clearing progress, and the save file gone after a hard reset. If any of those now fails, it probably means a test depended on the old one-frame gap, and the test or the game code needs a closer look.